Several animated objects in the world scene do not reach the poses they should, and the tests only check loose or halfway states. The two-part turning object stops after barely ten degrees under the arrow keys instead of turning much further. Nothing checks that the casket ends up open at 110 degrees, or that the chair's sparks play when it is triggered on its own. The tests should pin down these final states.

Right now the world test for the turning object holds UpArrow for 0.5 seconds to get 8 degrees on `top`. Another half second only reaches 10.24 degrees, and LeftArrow stops `bottom` at the same 10.24. That cap is far too tight for this object; it is probably clamped too early. The fire sequence runs 1.9 seconds after the flames die and then checks only the door and water. The chair's sparks are never checked after a trigger, and neither is the casket's final angle. The puzzle door in the shared rig has its own problem: `Rig.Door` bakes an upright rotation into the door, and `Rig.Swung` measures against it. So door angles are read in a different way from every other part, which uses `Scene.Turned`.

I will make the door model stand correctly with no corrective rotation from the rig. That lets `Swung` and `upright` go, and the keypad, panel and solved-door checks can use `Turned`. In the fire test I will call `chair.Trigger()` and expect the sparks to be playing half a second later. The remaining 1.4 seconds keeps the total time the same, so the door range checks still hold, and at the end the casket should read 110 degrees. For the turning object I will hold each key for 9 seconds and expect a range of 128 to 128.4 degrees. That tolerance leaves a little room for frame stepping at the limit without letting an early stop pass.